Rejecting a logged merge change does nothing to the data. SubmitLogItems writes New Value into the target table whether the reviewer approves or rejects; the approve flag is only stored on the log row. A reviewer who rejects a merged value therefore still has it in the inspection record. Rejecting should put the logged Current Value back into the field, and approving should keep New Value, so that review decisions actually take effect.

At the moment SubmitLogItems goes through each merge row. For every row it updates the target table, setting the field named by "Field Name" to row["New Value"].ToString(). The row is matched on Merge_GUID. The same loop stamps the log row with the date and the approve flag. A comment even says outright that a rejected change still writes New Value. The flag never reaches the data update, so rejection is cosmetic. The log rows already carry the prior value, probably from the Current_Value column of Merge_Updates. The simplest fix is to pick the source column by the flag: New Value when approving, Current Value when rejecting. Everything else about how the value is sent stays as it is. It is still sent as text, so a null cell still becomes an empty string and the database still converts the type.

This means every row handed in must now also carry "Current Value". The doc comment should say so and describe both outcomes. The misleading comment next to the approve parameter should go. The callers building mergeRows need a look to confirm they include that column. Rows still share one connection with no transaction, so a mid-way failure leaves earlier rows changed. A test should log two changes of Routine to Complaint on separate GUIDs, approve one and reject the other, then check that the rows read Complaint and Routine respectively.